In the handler for SetOutputsCommand, the two output-state arrays are called outputs1 and outputs2. The names do not say which array drives the onboard outputs and which drives the expansion cards, so the mapping is easy to misread. The code should say this plainly, with no change in behaviour.

Right now the handler unpacks GetOutputStates into outputs1 and outputs2. It reads outputs1 for the first 5 onboard outputs through OnboardOutputs.SetOutput. It reads outputs2 for the expansion cards. Indices 0–3 go to outputExpansionCards[1], and indices 4–7 (i + 4) go to outputExpansionCards[0]. That crossed card ordering is already confusing, and generic array names make it worse. The only way to learn what each array means is to trace where it is used. The fix is to rename the locals to onboardOutputs and expansionOutputs. The "Set Onboard Outputs" comment already uses the first name.

I am only renaming locals. I am not renaming the parameters of GetOutputStates or reorganizing the loops. Either of those would touch other code and risk a change in behaviour. Every index, bound and card assignment stays exactly as it is. No other code needs to change. Existing tests of the output mapping should pass untouched: the first 5 entries go onboard, and the 8 expansion entries split across cards 1 and 0.